Inventory transfer requests need a test that covers item entry and scanning from start to finish. Adding the same item twice with AddNewItem should give one line on the request, with the item code and the document's warehouse copied onto it. Scanning a barcode that matches nothing should be refused with the plain message "Invalid barCode" rather than failing some other way. Without a test, a regression could bring back duplicate lines or a wrong scan response, and nobody would notice until it reached a terminal.

The test class already covers related flows, such as an existing SU being added to a transfer. The inventory transfer request endpoints do not have a test that adds the same item more than once or scans an unknown code. I want one test that exercises both paths through the real HTTP client. That way routing, model binding and serialization of BusinessItem are checked as well as the business logic.

The scan path needs setup. The Scanner endpoint probably reads a barcode decoder from the session, and at runtime the login puts it there. So the test registers a token and takes the connection for it. It finds the SessionManager keyed by the connection's server and database names, creates a session for the token, and stores a decoder built from the configured DecoderType under "BarcodeDecoder". This copies what the login does instead of changing the controller for tests. I stock ITR-I2 in warehouse ITR-C with a quantity of 4. Then I send the document through AddNewItem twice, passing back the deserialized result each time. This matters because the second call must see the first line, or the merge logic is never exercised.

The assertions are exact. Single() on the first child's properties fails if there are zero lines or two. ItemCode must be ITR-I2 and WhsCode must be ITR-C. The scan sends ITR-NONE as both the raw data and the scanner value, with a header whose TransactionWMS is InventoryTransferRequest. The response body must equal "Invalid barCode" exactly. Whether the production code already returns that text, or what else has to change for it, still needs a look.